The cell-trace graph in the vessel deep view takes its channels from the scan vessel's color channels. Alongside the other image-model changes, that hand-off no longer fits what the trace builder accepts. The graph should still build cell traces from the vessel's color channels for both single-object and group traces.

Today the deep view hands _uiState.ScanVessel.ImageChannels.Colors straight to cellTraceBuilder.SetImageChannels, then sets the proc def, builds for objectId and takes CellTraces. YAxisUnitType comes from the same builder, while the graph title comes from graphTitle. The image-model changes around it probably leave the declared type of Colors out of line with what SetImageChannels takes. That would stop this call from compiling. I could widen the builder's parameter or add an overload, but that reaches into builder code that other callers may rely on. So I keep this fix local and cast Colors to IColorImageChannelSet at the call site. I write the type fully qualified instead of adding a using to the file.

The risk is at runtime. If some vessel's Colors is not an IColorImageChannelSet, the cast throws InvalidCastException, where the old call passed it straight through. I still need to check which concrete types ImageChannels.Colors can return. Nothing else in the method changes: the useChannelObjectIdConversion flag, Initialize, the title and the units all stay as they are. A test should build traces for a single object and for a group and confirm that CellTraces and YAxisUnitType come out filled as before.